The inventory-cap tests build their own copy of the test scene: an engine reset, a sound object with one audio source per channel, and placeholder managers. That copy already drifts from the shared scene setup the other tests use. They should use the shared setup so scene fixes land in one place.

Right now Setup in these tests resets the Engine and builds a Sound_Effect_Manager object with one AudioSource per SOUNDEFFECTCHANNEL up to MAX. It then makes bare placeholders for six types, one of which is Total_Scroll_Manager. The shared Scene start already does the reset, the sound wiring and the four common placeholders, and it accepts extra types. So the only extra this test needs is StoryMapManager. I am also pulling the sound wiring and the scroll-manager child wiring out as reusable helpers next to the level setup, so the scene builder and the level loader do not each keep their own copy.

I must not pass Total_Scroll_Manager as an extra type. The shared start already makes that object itself, with its panels, grids and menu bars as children, and passing it too would create a second one. The shared path also differs from the old code in two ways. The scroll manager now has its child panels, where before it was bare. NetProcManager.instance is also disabled. The inventory-cap behaviour probably doesn't depend on either, but I should check that. The existing inventory-cap assertions should keep passing unchanged and show that the shared scene is enough.